Some callers refer to an AdHocEmail member of the widget component enumeration and an ItemContext member of the object data source type enumeration in WorkView. Neither exists, so that code does not build. Both names are needed, without changing any existing value.

Today the component enumeration ends with CustomNotification, whose value is implicit and comes from its position. The source type enumeration stops at CurrentItem = 104. Callers use AdHocEmail and ItemContext, but no caller and no stored data shows what number either should have. Mapping the callers onto existing members would be a guess about meaning. The honest fix is to add the names with values nothing else uses, and leave every existing member alone. ItemContext takes 105, the next number after CurrentItem. The same gap shows up in many other enums, and each one gets the same treatment.

The risk is in the first enumeration. Because CustomNotification and the members before it are numbered implicitly, I still need to count them to be sure 3 is not already taken. A duplicate would not fail the build. Instead it would quietly make AdHocEmail an alias, which breaks switch statements and ToString. A test should check that every member in both enumerations has a distinct value and that the existing values, such as 103 and 104, stay the same.